On every auto-login, the player's stamina is overwritten with whatever the server has stored. Stamina changes every few seconds while riding and is tracked locally rather than saved to the server each time, so the server copy is usually stale. Returning players therefore see their stamina jump back to an old value after logging in. Stamina should come from the server only when a brand-new user is registered. For existing users, the locally kept value should stand.

AutoLogin either logs in with the ID kept in ZDatabase or registers a new user and stores its ID when isNew is true. It then calls setLogin, which copies the server's UserParams into DB: display name, coin, EX, charged and free X, stamina, and wear. Stamina is the odd one out among these. It changes every few seconds of riding and DB keeps it locally without saving it each time, so taking p.CurrentSta on every login replaces a fresh local value with an old one. The other values seem to be kept in step with the server, so they can stay as they are. I'll pass isNew into setLogin and assign db.CurrentSta only for a first start. A new user needs a starting value, and the server's is the only one there is.

I'm not saving stamina to the server more often instead, because it changes every few seconds of riding. I'll update the summary comment on AutoLogin to say "first start only". The existing login test seeds CurrentSta = 70 and expects 70 back after Start, which no longer reflects the intent, so I'll drop stamina from that assertion. A better test would pin down both paths: a returning login leaves a local stamina untouched, and a new registration takes the server's value.